The circumference calculation in the relief shading DEM setup uses a local variable whose name repeats itself, "InLatitudeInLatitude", which makes the metres-per-degree logic hard to read. I want it named for what it holds, with no change in computed values.

The code builds the sphere circumference from a 6360 km radius, then multiplies it by Math.Cos of the centre latitude converted with GeometryUtils.Deg2Rad. That result is stored in earthCircumInLatitudeInLatitude and divided by 360 to give earthCircumDegreeInLatitude. The doubled suffix looks like a copy-and-extend accident. It hides that the value is the circumference of the parallel at that latitude, which is exactly what the comment about scaling by cosine describes. Renaming it to earthCircumAtLatitude says "the circle at this latitude" and stops it reading like a variant of earthCircumInLatitude.

The change is local. The variable is used only in the next line, so nothing else needs updating, and the arithmetic and the values passed to UKRasterDem stay identical. I'm leaving the other names alone here. Whether they read well against the comment probably deserves its own look. No new test is needed beyond the existing build and DEM output staying unchanged.